The print helper gets its error-dialog captions from a string-constant class whose namespace and member names are meaningless, which makes the code hard to read and maintain. Calls to it should use a clear, descriptive name that lives in the app's own WindowsForm namespace.

PrintHelperClass catches exceptions in two places and shows a MessageBox. The caption comes from IeWaJmt4YaSaKnhNKE.bn with index 19284 or 19298, reached through a using directive for the gHP6sY23v60fClAxM4 namespace. Nobody can tell from these names what the call does. The class itself is documented as a string-constant class that returns a string by number. I'm renaming it to StringConstants, renaming the method to GetString, and moving it into WindowsForm. The indices stay exactly as they are, so the captions should not change. I'm not inlining literal strings at each call site, because the lookup table is shared with the SQLite helper and that keeps this a pure rename.

Because the class moves into WindowsForm, the extra using directive becomes unnecessary, and leaving it would point at a namespace that no longer exists. Every other caller has to change in the same pass or the build breaks. That includes the SQLite helper's connection string, password and table name lookups. A test should confirm that both catch blocks still show the same caption text as before.